The roof wind zone view still uses the old names for fill style and filled-shape type. The 2D drawing plugin is dropping those names in its API cleanup, so this view no longer lines up with that API. Other roof drawing code is being moved over at the same time. The wind zone view should build against the cleaned-up API and look exactly as it does now: a dashed, diagonally hatched zone rectangle, with the roof outlines drawn solid on top.

In the wind zone drawing, every polygon gets a HatchFillProperties built with FillStyle.HS_FDIAGONAL and is added through view.AddPoly with Filled2DType.FILLED on layer 10. That covers the zone rectangle, the flat roof's OutsidePoly and each roof surface. The flat roof element code uses Filled2DType.Filled, a different spelling, and that code is being moved to the new polygon type too. The Graphics2D plugin's polygon construction is also being simplified, with BasePoly no longer taking the two trailing flags. So the drawing enums are being cleaned up, and the old member names are going away. I could keep the old names as aliases in the enums. But that would leave two names for one meaning, so I will switch every call site to the new members instead: FillStyle.Hatch and Filled2DType.Poly.

I need to confirm that Poly combined with a Hatch fill still renders as a filled, diagonally hatched shape. The flat roof code passes FillStyle.Empty with the same polygon type, which suggests the fill now comes from the fill properties. The pen settings (Dash for the zone, Solid for the roof outlines) and layer 10 do not change. The rest of the project still needs a search for leftover HS_FDIAGONAL, FILLED and Filled uses. A check or test should render the wind zone view and confirm three things: the zone rectangle is dashed and hatched, the roof outline and surfaces are solid, and all of them sit on layer 10.